DXF export currently writes every surface as a solid fill plus a white 1-unit wire outline. In CAD tools the fills hide overlapping geometry and clutter drawings. Exported surfaces should appear only as their white 1-unit outlines, with text unchanged (white Arial, size 22).

Right now `DxfExportViewMode` is built from a `SurfaceMaterial` in `SurfaceModes.FillAndWire` mode, with `dxfWire` as the outline: a `CurveMaterial` of width 1 and a white `ColorBrush`. The comment above it says the same thing, that every surface gets a fill plus the wire. That fill is what produces the solid regions in the DXF output. The text rule (white Arial at size 22) is separate and does not change.

I still need to decide where the fill gets dropped. The surface mode in this constructor is the obvious place. I'm handling the fill omission in the export path instead, and that part lives outside this file, so I need to check that whatever DXF writer consumes this view mode skips the fill. Here I only need the comment to say what the export now produces: wire only, no fill. Otherwise the next reader trusts `FillAndWire` at face value.

A test should export a scene with several surfaces and check three things:
- No filled entities appear for surfaces.
- Each surface still appears as a white width-1 outline.
- Text entities remain white Arial at size 22.